The black screen fade does not follow its amount curve over the clip. Curves are authored over the clip's progress from 0 to 1, but the effect samples them with the clip's local time in seconds. Any clip whose duration is not one second fades at the wrong rate or stops partway. The fade amount should follow the clip's progress, the way the camera shake's curve already does.

In `OnStay`, the black screen effect calls `amount.GetValue(selfTime)` and passes the result to `effect.Refresh(1, val)`. The comment there says this samples at the clip's local time. `selfTime` is in seconds, so a 0.2‑second clip only reaches the first fifth of a curve keyed from 0 to 1. The test already computes the shake's expected value from `(PlaybackTime - 0.2f) / 0.4f`, which is normalized progress. The fade should be sampled the same way.

The fix is to sample with `selfTime / Duration` and update the comment to match. I could rescale the curve keys to the clip length instead, but that would mean every authored curve depends on clip length, so I won't. I still need to look at what happens when `Duration` is zero, since the division would then produce a non-finite value.

The existing test cannot catch this bug. It uses a constant amount and expects "1:0.5", and a constant gives the same value at any sample point. I'll give the test's `BlackScreenEffect` a curve-type amount (type 1, min 0, max 1) with a linear 0→1 curve, so the sampled value equals progress. The test should still expect three refreshes. It should parse the value after the "1:" prefix of the third refresh and compare it to `(PlaybackTime - 0.2f) / 0.2f` to three decimal places.